Reading event records through GetEventRecords leaves the underlying event log reader open. This happens when enumeration finishes and when a caller stops early. Repeated queries can therefore keep native handles alive until finalization. The reader should be released deterministically however enumeration ends.

GetEventRecords builds an EventLogQuery and creates an EventLogReader. It then yields each EventRecord from ReadEvent until that returns null. The reader is never disposed. EventLogReader holds a native query handle, so every call leaks that handle until the garbage collector finalizes the object. This is worse when a caller uses something like First() or breaks out of a foreach, because the loop never reaches its end at all.

Wrapping the reader in a using block inside the iterator fixes both paths. The compiler turns it into a finally in the generated enumerator, so Dispose runs when the loop finishes and also when the consumer disposes the enumerator early. Materializing the records into a list would also allow disposal, but it loses the lazy streaming the method has now. The yielded EventRecord objects are disposable too. They belong to the caller, and disposing them here would break consumers. Callers that never enumerate create no reader at all. A test could enumerate partially, dispose the enumerator, and check that the reader was released.